The IEC electrical load configuration screen still uses the old load-type names when it picks which configurator to show. The shared load-type enumeration now uses descriptive names, so this selection no longer matches it. Each load type should again open its own IEC configurator: direct online, user-defined, soft starter, Sinamics, power supply and power socket.

In ElectricalLoadIecConfigureViewModel, a switch on electricalLoadType builds an ILoadConfigViewModel from iecContext. Direct online, user-defined, soft starter and Sinamics loads are matched on the short member names DirectOnline, UserDefined, SoftStarter and Sinamics. The feeder configurator and the IEC object creator now use MotorDirectlySwitched, UserDefinedLoad, MotorSoftStarted and MotorSinamicsControlled for CpdElectricalLoadType, so these arms are out of step with the type. I map each stale name to its descriptive counterpart and keep the same target view model for each. PowerSupply and PowerSocket keep their names and targets, and the discard arm still returns null for anything unmapped.

I only rename the cases. I don't reorder them or change the fallback, so the screen behaves as it did before. Other places that switch on CpdElectricalLoadType still need a look, because a stale arm could compile against a different member and quietly send a load type down the wrong branch. A test should check that each of the six load types produces its expected configurator type and that any other value still gives null.